Passing a folder whose path is shorter than four characters, such as a one-letter relative folder name, breaks the signer instead of signing the PDFs inside it. Short folder paths should be handled like any other existing directory, and the PDFs in them should be signed.

The input handler tells files from folders by taking the last four characters of sInput with Substring(sInput.Length - 4, 4) and comparing them to ".pdf". When the path is shorter than four characters, the start index is negative and Substring throws, so a folder named "d" never reaches the directory branch. The fix is to clamp the start index at zero and take the rest of the string. A short input then just fails the ".pdf" comparison and falls through to the existing-directory check. I prefer this to adding a separate length guard, because it keeps the single comparison and changes nothing for paths of four or more characters.

The test should create a subfolder "d" holding one PDF, switch the current directory so that "d" resolves as a relative path, run Main with that argument, restore the directory in a finally block, and assert that the PDF is signed. A failed run can leave a dialog open, so the shared test harness also needs to dispose any open forms after an exception. Otherwise one failure would block the tests that follow.